Saving over a transcript that has no backups yet never creates a backup, even when a positive backup count is given. The old file is lost on the first save. The first overwrite should keep the previous file as a backup, so users can always recover the prior version.

Right now the backup logic runs only when `transcriptBackups.Count() > 0`. That means files matching the `<name>_<backupMarker>*<ext>` pattern must already exist. When none are on disk, the backup path stays null, so no backup can ever start: the first save with backups allowed just overwrites the file. The fix is to also enter the branch when `maxBackupCount > 0`. With no existing backups, the prune step over an empty sequence does nothing, and a fresh backup path is still chosen. A count of 0 with no backups still skips the block, so "no backups" keeps its meaning. I also update the comment to describe the new condition.

The transcripts save path has the same `files.Count() > 0` guard and needs the same change. A test should save over a transcript with no backups, with a count of three, and then check that exactly one backup exists and that it holds the old content.